The test classes name their facts after numbered jobs from an outside list, for example J02_…, J12_J13_… and J45_J46_…. Their summaries also carry tags like "(issue 6)" or "(J34, J40-J47)". Nobody reading a test run can use those numbers. Some are shared by two facts or joined together, and they push the real description to the middle of a long name. I want each fact named only by the behaviour it checks, and each class summary to describe its area without job or issue references, so that test output and the code read on their own.

In the main window's test class, every fact name starts with a job code: J02 for issuer choice, J03 for change of user, J04 for exit, and so on up to J12_J13 for the manual link and about box. The class summary says "(issue 6)". The rest of each name is already a full sentence about the behaviour, such as "issuer is chosen at start up and from the menu where the working one stays selected". The prefix adds nothing a reader can act on. The registration and register test classes follow the same pattern, with J19–J29, J34, J38, J39 and J40–J47 in their names and ranges of those codes in their summaries.

The codes are a problem because they point to a numbering that lives nowhere in the code. They are also uneven. J05 heads two different facts, one for issuer requisites and one for requisites opened from a meeting card. J12_J13 and J45_J46 are combined codes. Some numbers are skipped entirely. When xUnit lists results, the eye lands on the code first, so the list sorts by numbers instead of by what is being tested.

I could renumber or tidy the codes, or move them into a trait attribute so they stay available for filtering. Either choice keeps a reference to an outside list that the summaries and names don't need. The descriptive part is already complete, so the simplest fix is to drop the prefix and capitalise the first word. I'll apply that in this class and in the registration and register classes too, so the naming stays consistent across the suite. In the summaries I'll delete only the parenthesised references and keep the prose describing what each class covers. In the register class I'll rewrap the paragraph where removing the range shortens the lines.

Uniqueness needs a check, since removing a shared prefix could make two methods collide. The two J05 facts end up as Issuer_requisites_refuse_an_empty_name… and Requisites_from_a_meeting_card_keep…, which stay distinct. The combined codes only lose their prefix. Manual_link_fails_with_a_warning_only_and_about_box_shows_the_version still names both behaviours it checks. The same goes for The_commission_report_and_the_list_count_the_registered_votes. Starting names with a capital letter, including ones that begin with an article like A_ or The_, is fine because they are still valid C# identifiers.

Bodies, setup helpers such as Ui, Db.NewIssuer and Meeting(), and the assertions all stay as they are. Only names and comments change. Some test settings file or build script might select tests by a J prefix in a filter. I'll search the project for such patterns before finishing, because a filter like that would silently match nothing afterwards. Nothing in C# calls these methods by name, since xUnit finds them through the Fact attribute.

The check is that the suite builds and runs the same number of facts as before, with the same outcomes, under the new names. No fact should disappear because of a duplicate name or a missing attribute. The behaviour under test doesn't change, so no new assertions are needed. The run itself confirms that the renaming lost nothing.